The NetworkAPI class fires its events through meaningless names like m, n, o and p. Nobody reading the code can tell which event signals the start or end of a command or a send or receive. Give these events descriptive names. A new utility form is about to use this API.

Right now SendCommand calls m before it tries to send and calls n in its finally block. ReceiveEvent_ReFire null-checks p and then raises it, and SendEvent_ReFire does the same with o. What each one means only shows from where it is called, so I'm renaming them to EventSendingCommandBegin, EventSendingCommandEnd, EventReceive and EventSend. The behaviour stays the same. The begin and end calls still run unguarded, exactly as before, and the re-fire handlers keep their null checks.

The declarations of these events and every subscriber elsewhere in the project have to be renamed too, or the build breaks. I still need to search for anything that hooks m, n, o or p. A test should check that a command raises begin and then end, that end fires even when the send throws, and that the re-fired send and receive events pass the same DataTransmissionEventArgs through.